The polling test checks that calls stop after the stop step, but it never checks that the idle notification fired, or that it fired only once. The test's comment also promises "not before 2 s" while its check allows 1.9 s. The test should state exactly what it checks.

The test starts `polling` with `Start(1)` and waits up to 5000 ms for a second call. It then asserts that at least 1.9 s have passed and that `idle` is still 0. Later it records `calls`, sleeps 1500 ms, and checks that no further calls came in. It never checks `idle` again. So if the code that ends polling stopped calling the idle handler, or called it twice, the test would still pass. I add a final check that `idle` equals 1 after the quiet period. That pins down that idle is reported exactly once and not repeated while nothing is being polled. The 1500 ms sleep gives a duplicate notification time to show up. I keep `Assert.Equal` rather than a greater-than check so that a double firing fails the test.

The comment above the wait says the second call must not come before 2 s, but the check uses 1.9. The 0.1 s slack is probably meant to absorb timer jitter. I reword the comment to "about 2 s" so it matches the check. I leave the check itself and the timeouts unchanged.